When a cell's current value no longer matches what was read, the overwrite prompt offers only Yes or No. A user facing many such conflicts has to answer each one and cannot stop the whole update midway. A way to abort the run from that prompt is needed.

Today the conflict prompt uses MessageBoxButtons.YesNo with Button2, No, as the default. Pressing Enter skips the row. A skipped row is neither written nor counted in ResultCnt. A YesNo box also disables Esc and the close button, so there is no way out except answering every row. I will switch to YesNoCancel and keep MessageBoxDefaultButton.Button2, which is still No, so Enter keeps skipping. The sibling prompts in the other api and forms code get the same button set, so all overwrite prompts behave alike.

The risk is the branch after the dialog. It only tests for DialogResult.No, so a Cancel result probably falls into the same path as Yes and overwrites the cell. I still need to check that path. I have to handle Cancel there explicitly: write nothing for that row and stop the loop cleanly, so ResultCnt reflects only the rows actually written. A test should cover three things. Cancel writes nothing and ends the run. Esc behaves as Cancel. Enter still skips.